In the institution parent/split instruction view model, the backing fields behind the visibility switches, the enable flags and the bound lists have unreadable Hangul names. Nobody can tell which property a field belongs to. They should get descriptive names that match their properties, with no change in behaviour.

The partial class InstitutionParentSplitInstructionViewModel declares six static backing fields and four instance fields, all with opaque names like 슩슲 and 쌔싆. Its other parts use these fields only through property getters and setters: ButtonBulkChangeVisibility, ParentInstructionVisibility, IsParentInfoEnabled, ViewSuccessCollection and the rest. So the only way to map a field to its meaning is to hunt through those files. I'll name each field after its property with an underscore prefix, such as _buttonBulkChangeVisibility and _viewSuccessCollection. I'll keep every type and every static modifier exactly as it is, because the static properties raise NotifyStaticPropertyChanged and rely on shared state.

Every property accessor in the sibling partial files has to switch to the new names in the same pass, or the build breaks. The fields are private, so nothing outside the class should reference them, though a search for the old names is worthwhile. I'm leaving the error-log detail fields alone for now. The property names and notification strings don't change, so XAML bindings are unaffected. A quick check that setting each property still raises its notification and round-trips its value is enough.